The device-variant selection page carries redundant expressions: a boolean comparison wrapped in a "true : false" ternary, and a string converted to a string before comparing it with "Gateway". I want these simplified so the logic reads clearly, with behaviour unchanged.

When the radio buttons are built, `Checked` uses a nested conditional. If `Configuration.LastInstalledDeviceVariant` is empty or matches none of `vm.DeviceAssetTypes`, the first button (`i == 0`) is checked. Otherwise `Checked` is whether the saved variant equals `deviceAssetType.ID`, and that comparison is then passed through `? true : false`. The equality is already a bool, so I drop the extra ternary. Both branches stay intact and evaluate the same.

In the navigation handler, `labelID.ToString() == "Gateway"` decides whether to push `GatewayFloorPlanPage`, which takes precedence over the on-site survey and installation-mode choice. `labelID` is probably already a string, so the call adds nothing. I still need to confirm its declared type. If it were `object`, `==` would compare references and silently break the Gateway branch. A test should pin both paths: the Gateway label still opens the gateway page, and default radio selection still follows the saved variant, falling back to the first button.